The setup action's private check for the minimum DXCore version is named VerifyMinumumDXCoreRequirement, with "Minimum" misspelled. The name should be spelled correctly. This is part of a wider naming cleanup, so the code reads cleanly and stays easy to search, with no change in behavior.

The setup action opens the latest DXCore registry key through FindLatestDXCoreRegKey. It throws a DirectoryNotFoundException that reports the required DXCoreExactVersionRequirement when the key is null or when the private check rejects it. That check, which looks for the DXCore assembly and its minimum build, is spelled VerifyMinumumDXCoreRequirement. The typo is the only problem. The logic is fine. The same pass also renames unclear locals and a field in other files, such as wi to waitHandles and m_languageServiceAssembly to m_LanguageServiceAssembly.

Because the method is private, renaming the definition and its one call site in the registry-key guard should be enough. I still need to confirm with a project-wide search that nothing else refers to the old spelling, for example reflection by name or a comment. A test only needs the project to build and the setup action to act as before: it throws with the same message when the key is missing or too old, and proceeds otherwise.